The OrderDetail entity mapped to Acc_OrderDetail lacks several columns that the database migrations already add to that table: fee, profit, cost and total cost prices, whether tax affects cost, stepped discount, and the gift details. Because of this, those values cannot be read or written through the entity. OrderDetail should map these columns and be recognisable as a row that belongs to a master record, as other entities are.

Right now OrderDetail carries its identity, the ReferenceGuid, and navigation properties to Order, Product and Depot. It knows nothing about the columns that migrations such as Add_Fee_and_Profit_to_OrderDetail, Add_IsTaxImpactOnCost_to_Kardex, Add_CostPrice_to_OrderDetail, Add_SteppedDiscount_to_OrderDetail and Improve_Gift put on Acc_OrderDetail. EF therefore neither reads nor writes them. I'll add FeePrice, ProfitPrice, CostPrice and TotalCostPrice as decimals. I'll pin them to decimal(18, 3) so the model's precision matches the migrations, since EF's default precision would probably produce a model mismatch or a truncation warning. IsTaxImpactOnCost is a bool. SteppedDiscount and GiftDetailList stay plain strings because they hold JSON. Parsing them into typed objects belongs to the business layer, not this persistence entity.

The class also needs to implement PacketParser.Entities.Interfaces.IHasMasterGuid, in the same way the business classes around it are picking up IHasJustGuid, IHasContext and IDeliverableEntity. I still need to check which member that interface requires and whether OrderDetail already exposes it. A test should round-trip an OrderDetail with fractional prices, a true IsTaxImpactOnCost and JSON strings, and should confirm the model has no pending migration against the existing schema.